The Java-binding constructors in the DevExpress Android Scheduler wrappers each keep a throwaway local for the reference returned by StartCreateInstance before passing its handle to SetHandle. Some also carry a stray blank line after `try {`. They should be tidied into one consistent, compact form without any change in behavior.

Right now the context constructor of this panel binding calls `_members.InstanceMethods.StartCreateInstance` with the `(Landroid/content/Context;)V` signature. It stores the resulting `JniObjectReference` in a local `o`, then hands `o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`. The local is never used again, so I can fold the call straight into the `SetHandle` argument. The order stays the same: the instance is created, the handle is set with the same ownership, and then `FinishCreateInstance` runs with the same `__args`. `GC.KeepAlive(context)` in the finally block is untouched.

I'm doing the same thing in the providers and view-info bindings, in both the no-argument `()V` constructors and the `ViewProviderContainer`/int one. In the no-argument ones I also drop the empty line after `try {`. Other constructors in these bindings that still use the `o` local probably need a look too, so the style ends up uniform. Since this is purely cosmetic, the existing construction tests just need to keep passing: the wrapper gets a valid handle, and the Java object is initialized.